The WinUI cartesian chart wrapper offers a YAxes property alongside XAxes and Series. As far as I can tell, no chart in the app ever sets it. It is still wired up, though: it has its own dependency property and its own element watcher, and it is attached and detached every time the control loads and unloads. Its documentation also mentions y axes. I want the wrapper to expose only what the app actually uses, which is x axes and series, so that the control and its docs are smaller and easier to maintain. Charts should keep drawing and updating exactly as they do now.

Today CartesianChart registers three dependency properties: XAxesProperty, YAxesProperty and SeriesProperty. Each change callback passes the new enumerable to a ChartElementsWatcher through SetSource. Each watcher is built with two actions. One assigns the collection to the matching CoreChart property and calls Update. The other is CoreChart.Update itself, which presumably runs when an item inside the collection changes. Loaded attaches all three watchers and Unloaded detaches them. The y-axis path (YAxesProperty, the YAxes accessor and the _yAxes watcher) is therefore live code, yet it seems to serve nothing.

The fix is to delete that path entirely. That means the property, the accessor, the field, its construction, and its Attach and Detach calls. I also need to update the class summary and the AxesCollection summary so neither one talks about y axes. I considered keeping YAxes and marking it obsolete, or creating its watcher only when a value is first set. Both options keep surface area that nobody uses, so plain removal is simpler. I am doing the same kind of trimming elsewhere, for example dropping ItemPropertyChanged from FullyObservableCollection because the settings service watches the items directly.

There are edge cases to handle. Any XAML or code that still sets YAxes will stop compiling, so I need to search the project for YAxes and confirm there are no bindings or setters left. After the removal the wrapper never assigns CoreChart.YAxes. Whatever the engine chart uses by default becomes the y axis, and I still need to check that this default looks the same as the charts do now. The remaining order of work must not change: XAxes and Series still call SetSource from their callbacks, and both watchers are still attached on Loaded and detached on Unloaded.

A test should confirm several things. Setting XAxes or Series still pushes the collection into CoreChart and triggers Update. Adding an item to a bound collection after load still updates the chart. After Unloaded, changes stop reaching the chart, and after the next Loaded they reach it again. A build with no remaining YAxes references, together with a quick visual check of an existing chart, would cover the default y-axis question.